The comment above the label-size save step in the settings code misleads. It implies the stored "Personalizado" value survives only in particular cases. It should state plainly why that value is kept when the combo shows a fixed size, so later maintainers don't "fix" the guard.

When settings are saved, the code reads cbTamanhoEtiquetaConfig.Text. It overwrites _config.TamanhoEtiqueta only if the stored value isn't already "Personalizado". In that case it writes "Personalizado" when the text starts with that prefix, and otherwise writes the selected text. The existing comment says the custom value is kept "while the combo shows the fixed size it was reverted to". That wording suggests a reversion that happens sometimes. In fact the combo is always moved away from the custom entry, so after a custom size is confirmed or loaded, the combo text is always a fixed size. Without the guard, every save would silently drop the custom setting.

I'm only rewording the comment. It should say the stored value is kept even though the combo shows a fixed size, because the combo is always reverted. It should also keep the pointer to SelectionChanged as the place where picking a fixed size clears it. I won't change any logic, so no test is needed. The SelectionChanged handler probably deserves a look to confirm it really clears the value as the comment claims.